In the parameter edit dialog, changing the variable type in the type combo box does not update the rest of the form. Switching to or from STR leaves the enum and default controls in the state that fits the old type. If the user changes the type and then cancels, the change stays on the parameter. The default value list for an enumerated parameter should be built from the enum actually entered, reusing a defined enum item when one exists. The enum edit form also stays allocated after it closes.

The dialog copies p.VarType into cboVarType when it opens, but nothing listens for changes to the combo. RefreshEnableDisable decides whether enum editing is allowed by testing p.VarType == "STR", so it only ever sees the stored type, never the one the user just picked. I will wire a SelectedIndexChanged handler that calls RefreshEnableDisable, and have the STR test read cboVarType.Text, falling back to p.VarType when the combo text is empty. That way the first refresh during setup still behaves as it does today. Something in the dialog loop probably writes the type back to p before validation, so I will save OrigVarType at setup and put it back on p in the path that returns false. That way cancelling leaves the parameter as it was.

The default list was built from GetEnumDescr(p, ...), which reads the enum stored on the parameter rather than the text ee in the edit box. I will normalize ee with Conversion.NormalizeEnumList. If ee names an existing TUIMenuItemEnum, found through mcxs.GetItemByName, I will use that object's SubItems. Otherwise I will build a TUIMenuItemEnum from the normalized string. I still need to check that GetItemByName returns null or some other type for inline lists, so that the fallback runs. The enum edit form opened from this dialog also needs a Dispose call once its results are read.

A test should cover several cases. Switching to STR should disable txtEnum and clear hasenum, and switching back should re-enable them. Cancelling after a type change should restore p.VarType. A named enum should fill cboDefault from that enum's items, and an inline list should fill it from its own values. Applications below RX3 keep the combo disabled, so those paths do not apply there.